When links in an IO configuration cannot be placed on any PC interface, there is no interface to hold them, so they have nowhere to go. They should be collected on one interface of type Unmapped that grows as needed, so that no link is lost or left unplaced.

Today iocagx keeps its PC interfaces in iocd. The point-finding method on iocarg walks either the output points (ioce) or the input points (iocc), depending on the link's direction. It returns the first point with an empty iocac, and null when none is free. A link that no real interface accepts has no home. I want a single interface of type PcInterfaceType.Unmapped. It should be created lazily the first time it is asked for, by finding it in iocd or else adding it with PhysId(Unmapped, 0). Creating it on demand keeps configurations that never need it free of an empty extra interface. Building it eagerly in the constructor would add one everywhere.

The interface starts with zero points. The point lookup therefore must not return null for it. Instead it appends a new iocarf to the list for the link's direction and numbers it by that list's current count. Real interfaces still return null when they are full. The callers that route leftover links to this interface probably still need changing and checking. Tests should pin down three things: repeated access gives the same instance, iocd grows by only one entry, and points grow per link with sequential numbers for each direction.